When a log book read finishes and the device then sends a late second reply for the last block, the host should ignore it. It should not treat it as another finished read or hand subscribers a second log book. Callers should get exactly one LogBookReceived per request.

The current log book test only waits until LogBookReceived delivers entries. It never checks what happens afterwards. The reply handler in AccuPTalk probably reacts to any last-block reply, with no regard to whether a read is still running. A duplicate that arrives after completion could then finish the read a second time and raise LogBookReceived again, or even start a new read. My fix is to have AccuPTalk remember whether a log book read is in progress and drop log book replies once it has ended. A fresh RequestLogBook should still work normally. I prefer this to matching the block number alone, because the late frame carries a valid last-block number and would pass that check.

For the test, I count the LogBookReceived calls. After the first read, I inject a type-5 frame with body 1, 92, 0 using SendAsDevice, which the comment calls version 1, status 0. Then I pump for up to 1000 ms and ignore Pump's return value. After Dispose, reads must equal 1. The existing checks, that progress ends at 100.0 and the entry names are unchanged, stay in place.